The versus pane and its streak display are harder to read than they should be. Every call to the versus manager goes through the generic singleton wrapper spelled out in full. The refresh rescheduling calls an extension helper as a plain static method. One condition wraps a boolean in a pointless `? true : false`. There is also a redundant cast and a `default(Vector3)` where a zero vector is meant. I want this code tidied into the shorter, usual forms so it is easier to scan and maintain. Behaviour must stay exactly as it is now.

Almost every method in the versus pane reaches the versus manager by writing MonoSingleton<VersusManager>.Instance in full. That covers checking for a stored car, searching for or faking replays, clearing and stopping searches, streak lookups, claiming rewards, bet and race data, car ids and the debug point buttons. The lootbox reward path does the same with MonoSingleton<LootboxManager>.Instance. The streak display component repeats the pattern in RefreshForTier and RefreshTime. Nothing is broken. The generic spelling just buries the actual method name in noise, and it appears dozens of times.

Instance is presumably a static member declared on the generic MonoSingleton base. If so, naming it through the derived type as VersusManager.Instance resolves to the same static property, with the same type argument and the same object. I want to confirm that VersusManager and LootboxManager really derive from MonoSingleton of themselves before relying on this. CarManager.Instance is already written the short way in GetPlayerCar, which suggests the codebase accepts that form. I am choosing a purely textual rewrite over adding a dedicated accessor or caching the manager in a field. A cached field would change when the instance is resolved, and could go stale if the singleton is recreated across scene changes. Resolving Instance at each call site keeps the current timing exactly.

There are a few smaller items in the same spirit. Refresh reschedules itself with MonoBehExtensions.Reinvoke(this, Refresh, ...). If Reinvoke is an extension method, as its class name suggests, then this.Reinvoke(Refresh, ...) is the same call written in extension form. The delay is still DailyStreakRemainingSeconds, so the streak display still updates when the daily timer runs out. In GetNewReplays the condition is wrapped in parentheses and followed by `? true : false`. Dropping the wrapper leaves the same short-circuit order: CanSearchForReplays first, then HasReplays or force. The else-if branch for dummy replays is untouched. In CreateReplayItem, default(Vector3) and Vector3.zero are the same value, but the latter says what is meant. In the streak display, currentStep is already declared as int, so the (int) cast before RefreshRewards does nothing.

Edge cases are about keeping semantics identical. WillChangeScene must still check searchingForReplays before calling StopSearchingForReplays, and still clear replays afterwards. Replay refreshing still copies foundReplays into a new list and removes disabledReplays from the available copy only, so the row count tracks replays. The bet path still marks the replay used before showing betting. It still returns to the main view silently when GetBetData yields null. I am not touching any of that logic. That includes comments describing existing quirks, which are separate from this cleanup.

Beyond the pane and the streak display, other callers of MonoSingleton<VersusManager>.Instance probably exist and could get the same treatment. That is optional for consistency and does not have to land together. I also need to check that no local member or type called VersusManager or LootboxManager would shadow the class name inside these files and change what the short form binds to.

A test should pin down that behaviour is unchanged. The pane's methods should hit the same manager instance that MonoSingleton<VersusManager>.Instance returns. GetNewReplays should call SearchForReplays only when searching is allowed and there are no replays or force is set, and should otherwise fall back to GetDummyReplays under the same condition as now. Refresh should still schedule itself with the remaining daily streak seconds. Spawned replay items should still start at the origin. The streak display text and progress fill should be the same for a given step and max.